On Mono, the Device Manager does not reliably pick up the device plug-ins that the build copies into RegisteredDevices. Some plug-in types derive from WPF types, and checking whether such a type is a device view model can throw a TypeLoadException. When that happens, the plug-in's devices are lost. We want every plug-in the build places there (Platinum, SmartSensor, CN6xx, ZWREC) to register its models. We also want the assemblies those plug-ins reference to load, including the run modes type the Platinum status panel's converter parses. There should also be a test that checks this against the real build output, loaded the way the exe loads it.

The discovery code already handles a ReflectionTypeLoadException from GetTypes by keeping the non-null entries of ex.Types. It then filters those types with one predicate: a class, not abstract, assignable to DeviceViewModel, with a constructor taking DeviceSettings and IUILogger. On Mono, a type whose fields cannot load can get past GetTypes and only throw a TypeLoadException when the predicate touches it. That exception escapes the Where, so the whole plug-in's list is lost, not just the one bad type.

The fix belongs per type. Wrapping the whole query in a catch would throw away every good view model along with the bad one. Widening the existing ReflectionTypeLoadException handler does not help either, because the failure comes later. So I'll move the predicate into an IsDeviceViewModel helper that returns false on TypeLoadException. A type that cannot load here is skipped, and the rest of its assembly still registers.

The test needs to run the way the exe runs. The plug-ins and their references resolve from the Device Manager's bin folder, not from the test runner's folder. I'll create an AppDomain whose ApplicationBase is the Device Manager's Debug bin, found by a relative path from the test assembly's location. That path depends on the repository layout and probably needs a look if the layout changes. If the domain could find the test assembly's own copies of the Device Manager assemblies, it might take those instead. So I copy only the test assembly into a fresh temp folder and create the loader from that copy. The loader is a MarshalByRefObject and returns a plain string array so that the result crosses the domain boundary. The temp folder is deleted afterwards.

Inside the domain, the loader runs DeviceRegisterHelper.PrepareDeviceLibrary and waits on it, then collects each definition's Model. It then loads every referenced assembly except those signed with the .NET Framework public key tokens, and calls GetTypes on each. A ReflectionTypeLoadException there is expected on Mono, since the WPF base types are absent, and means the assembly itself loaded. Any other exception is recorded as a "load error" line. Finally, it resolves Peldenor.Platinum.Run_Modes by name, because the Platinum status panel's converter depends on it. If that lookup fails it yields null, so the assertion on load errors has to tolerate null lines.

The test should pin down two things. The lines must be a superset of the four model names plus the Run_Modes full name. No line may start with "load error". Together these show that discovery survives the Mono type failures and that the plug-ins' references resolve from the bin the build produces.